After a photo is taken and kept, its section's capture tiles in the photo log browser can go on showing the old captures instead of the new one. Changing the section's capture filter also leaves the tiles as they were. Inspectors who browse captures by section need each kept capture to show there straight away, and each filter change to show the matching captures.

Today the section's refresh re-announces its status and counts. It rebuilds FilteredPhotos only when DisplayPhotoFilter is not All, and FilteredCaptures only when DisplayCaptureFilter is not All. Under the default All filters the tiles keep the contents they were built with, so a newly kept capture never shows. The DisplayCaptureFilter setter never rebuilds FilteredCaptures; it only re-announces the counts and flags, and one of those it raises by the string "DisplayCount" rather than DisplayCaptureCount. I will make the refresh rebuild the filtered photos every time, since that rebuild also rebuilds the captures. I will make the setter rebuild the captures before it notifies, and name DisplayCaptureCount with nameof. Skipping the rebuild under All saved a little work, but it leaves the tiles stale, so I drop that shortcut.

Rebuilding more often reaches captures that were never reached before. The list template's empty capture has no owner, and ViewPhotoCapture.PhotoSet dereferences Owner.Owner, so it throws. I will make PhotoSet and PhotoLogSection return null when there is no owner. A capture with no owner should then be collapsed by its own flags alone, which probably needs a check where IsCollapsed reads them. A section whose FilterCode is null would throw in GetDistinctFilters, so FilterCode should read as empty. Unit tests should pin that an ownerless capture collapses only when it is filtered out. They should also pin that a populated section's tiles follow a change of capture filter. The end-to-end photo test should open the photo's section with its browser toggle and switch to the "[]" capture tiles. After the photo is kept, it should find the new code in FilteredCaptures, read on the UI thread.